In RateAppMenu, the local variable in ParseStoreURL is named as if it always holds the hardcoded fallback link. It actually ends up holding whatever androidURL the store data supplies. The misleading name makes the method harder to read and maintain. It should read clearly with no change in behaviour.

ParseStoreURL starts a local with a default products-page link. It then parses the JSON and loops over the entries. For any entry with a non-empty androidURL value, it overwrites that local, and finally returns it. So the variable holds the fallback only until the data supplies a real link. Calling it hardcodedFallback suggests the method returns the fallback, which is wrong whenever an androidURL is present. I'm renaming it to storeURL, which describes what the method returns.

This is purely a rename inside one method, so behaviour must not change. The default string stays the same. The non-empty check still applies. If several entries carry an androidURL, the last one still wins. With empty data or no usable URL, the default is still returned. Nothing outside the method refers to the local, so no other code needs touching. A test covering those cases would guard against accidental logic changes.